The update script fails on databases where MYT_InstalacionesLineas already contains rows. It tries to add the required columns codigo and descripcion without a value for the existing rows, so SQL Server rejects the change and the upgrade stops. Existing installations need to upgrade cleanly without losing data.

The script checks whether each column exists, and if not, runs ALTER TABLE [MYT_InstalacionesLineas] ADD with [codigo] varchar(10) NOT NULL and [descripcion] varchar(50) NOT NULL. On an empty table that works. When the table already has rows, SQL Server refuses to add a NOT NULL column with no default, because the existing rows would have no value. So the upgrade breaks exactly where it matters, on live installations.

I could make the columns nullable, but the schema clearly intends them to be required, and other code may rely on that. Adding DEFAULT '' keeps NOT NULL and fills existing rows with an empty string. The price is an unnamed, system-generated default constraint, which any later drop of these columns would have to handle. A test should run the script against a table that has rows and confirm that both columns appear with empty-string values.